StateModule.LoadCommon accepts an isKeepBgm argument but ignores it, so the background music is not kept playing across the common load when a caller asks for it. Passing true should keep the BGM going until the sound manager's keep-BGM state is reset.

Right now LoadCommon calls UnloadCommon, records loadingLocation, shows the loading icon and loads the owner's uiList. It never reads isKeepBgm, and the summary says the other arguments change nothing. The sound manager, reached through CriComponent.SoundManager, has an isKeepBGM field and a ResetIsKeepBGM method, so that is where keeping the music belongs. The fix is to set isKeepBGM to true when the argument is true. I also update the summary so it states that the BGM stays on until ResetIsKeepBGM.

When the argument is false I leave the field as it is and do not write false. A keep request that is already active, possibly set elsewhere, should not be cleared here. Clearing is the job of ResetIsKeepBGM. I set the flag after UnloadCommon, in case unloading plays a part in resetting it. That needs a check, along with whether something calls ResetIsKeepBGM once loading ends.

A test should show that isKeepBGM becomes true with isKeepBgm true and stays as it was with false.